Several local variables in this receipt-printing code have names that say the wrong thing about what they hold. The refund remark read from the audit row's SubMemo is kept in a variable called strRefId, as if it were a reference id. The digit arrays used to fill the per-line amount cells and the total cells are called ChineseDX and ChineseDX_2, as if they held Chinese uppercase numerals, but they hold plain digit characters. These names mislead anyone changing the receipt layout. I want names that match the contents. The output must not change in any way.

Today the method gets a refund record from the audit lookup and takes only the first row, tbs_max.Rows[0]. It copies that row's SubMemo into strRefId and its AuditUserName into RefundUser. Later strRefId is escaped and written into every tkbz cell. Further down, each line's amount is turned into a string, its decimal point is dropped, and the result is split into a char array named ChineseDX. The loop walks that array backward so the least significant digit lands in zong[0]. The receipt total gets the same treatment in ChineseDX_2 and the xinzong cells, and the full total also goes into dxss.

The names are the whole problem. strRefId holds a memo, not an id, so a reader expects an identifier in the tkbz cell when it actually gets free text. ChineseDX points toward the Chinese capital-amount conversion, but nothing converts anything here. The array holds ASCII digits such as "0", "5" and "4", one per cell. I'll call the memo strSubMemo, so it matches the column it comes from. I'll call the two arrays amountDigits and totalDigits, which also shows which one is per line and which one is the receipt total.

I'm keeping this to renames. The code invites other changes: replacing the index arithmetic (Length - 1 - i) with a reversed array, or factoring out one helper for the digit-to-cell loops, since the two loops differ only in the cell-name array and whether iIndex is appended. Either would mix behaviour risk into a naming fix. The loop bounds also cap output at the size of zong and xinzong, which silently drops high digits, and I don't want to touch that here. The nearby fee-merging code is getting the same kind of rename (PstateDate and PendDate to GroupLateFee and GroupTotal, date holders to next-state names), so renames only keeps this consistent with that work.

The edge cases stay as they are because nothing but identifiers changes. If the audit lookup finds no row, the memo stays an empty string and every tkbz cell is empty. If the amount text lacks exactly two decimals, the digits still shift into the wrong cells, as before. The escape call, the iIndex suffix on per-line keys, and the missing suffix on total keys all stay untouched. I have to replace every use of each old name, including the ones inside the for-loop conditions and the zong and xinzong index expressions. A missed one won't compile, so the compiler does most of that check. The comments already describe the digits correctly and don't mention the old names, so they need no edits.

A test should pin down that the generated XML is byte-for-byte the same before and after. It should cover a refund whose SubMemo contains characters that need XML escaping, a line amount with two decimals whose digits land in the expected zong cells, and a total with more digits than xinzong has cells, where dxss still shows the full value.